Several configuration value types are handled wrongly when reading and writing device settings. MAC defaults show up as a number instead of a MAC address. Lowercase MAC strings are rejected. The int8 range goes one past its real maximum. Int16 and int32 defaults crash when the stored default has the wrong length. Int8 values are written as two bytes. Int32 vectors decode as a single number. Negative numbers in the unit conversion round the wrong way. Requesting filtered configuration keys fails when no keys come back. Each type should round-trip correctly without throwing.

I'm looking at the column-info and value encode/decode paths for configuration entries. Several type cases have grown small but real defects. In RequestConfigurationKeys with a filter list, the unfiltered call's result is passed straight into a LINQ Where. If that call returns null, the filter throws instead of passing the null through. I only need to guard for a null keys list alongside the existing empty-filter check and return it unchanged.

For the "mac" column the default is built by reversing DEFAULT_VALUE and handing it to BitConverter.ToUInt32. That makes a decimal number out of what should be six bytes. It also ignores two of them, and it throws if fewer than four bytes are present. A MAC default should read like a MAC. So I'll format each byte as two uppercase hex digits joined by colons. That matches the shape IsMAC validates. IsMAC itself only accepts uppercase hex, so a perfectly valid lowercase address fails validation. Adding RegexOptions.IgnoreCase fixes that without changing the pattern. I'll still need to check that HexStringToByteArray, or whatever parses the accepted string, copes with lowercase digits.

The int8 fallback range sets Max to 128, which an sbyte cannot hold, so it becomes 127. On the encode side, int8 currently widens to Int16 and emits two bytes via BitConverter.GetBytes. For a one-byte field that writes a length the device probably doesn't expect, and in host byte order too. Writing a single byte cast from the sbyte is correct. It also matches how the default is read back, from DEFAULT_VALUE[0].

For int16 and int32 defaults, BitConverter.ToInt16/ToInt32 throw when DEFAULT_VALUE is shorter than the type width. An empty default would do it. I'd rather leave Default at whatever it already holds than invent a zero. So I'll only compute it when the length is exactly 2 or 4. A longer array, say a vector default, also gets skipped. That seems better than silently decoding just the leading bytes.

Decoding int32 ignores IsVector entirely, so a vector column decodes only its last element. The int16 branch above already handles vectors. I'll follow the same shape here: walk the bytes in groups of four and convert each big-endian group by reordering bytes for BitConverter. Then I build a comma-separated string with the leading comma trimmed. A trailing partial group is dropped by the integer division. An empty vector would make Substring(1) throw, so I need to check how the int16 path treats that and stay consistent.

Finally, the per-number conversion multiplies by 0.0833333333 and adds 0.5 before truncating to int. For negative inputs, adding 0.5 then truncating toward zero rounds the wrong way. I'll strip a leading minus, convert the magnitude, and prefix the sign back, so negatives mirror positives. A value that rounds to zero would come out as "-0", which is probably acceptable but worth noting. Tests should pin down several things. MAC defaults should render as colon-separated hex. Lowercase MACs should validate. The int8 max should be 127, and int8 should encode to one byte for values like -1. Short int16/int32 defaults should not throw. A two-element int32 vector should decode to "a,b", negative values included. Negative conversions should be symmetric with positive ones, and a null key list should come back from the filtered request without an exception.